Every printer manager currently seeds a tube marking series into the series cache that all managers share. Managers that have nothing to do with tube printers therefore expose it too. The base manager should register only the two series it owns and leave the tube series out.

The constructor of PrinterManagerBase writes PT66Series and WidePrinterSeries into the static _printerSeriesCahced by indexer, so each new manager replaces those two entries. It also calls TryAdd for PrinterSeriesType.TubeMarkingSeries. Because the dictionary is static, creating any manager makes a TubeMarkingSeries visible to every instance. TryAdd also means the first instance sticks. The base class ends up deciding the tube family's series on behalf of every subclass. I will drop that registration and its explanatory comment. I will reword the doc comment on the field to say "these two entries", since there are no longer "first two" of a larger set. Where the tube series should be created instead still needs a look. Probably the tube-printer side should own it.

In the tube printing test, the assertion that label.IsTubeMarkingSeries is true depended on this seeding, so it has to go. The rest of that test stays: printing through TubeLabelPrintViewModel must still complete and produce the recorded bytes. A useful check is that constructing a non-tube manager adds no TubeMarkingSeries entry. The dictionary is static, though, so such a test has to account for entries that other tests leave behind.